The level picker has two problems with lock icons. On a fresh install, level 1 still shows its lock the first time the screen opens, and only clears on a later visit. When the stored unlocked count is larger than the number of lock images, for example after the skip-levels purchase stores 15 or after repeated video rewards, the screen throws an index error. The wanted behaviour is that locks are always correct on the first pass, and that any count, however large, shows every lock hidden without crashing.

Right now unlockLevels reads "totallevelsno". When it is 0, the method writes 1 and stops, so the loop that hides lock images never runs on that call and level 1's lock stays visible. In every other case it loops up to the stored count and calls lockImg[i].SetActive(false) with no check against lockImg's length. The purchase path in MainMenuManager sets 15. watchVideo only adds one each time and has no upper limit. Either one can push the index past the array and throw IndexOutOfRangeException.

I'll keep the first-run default as it is, but move the hiding loop out of the else so it always runs, including right after 1 is stored. I'll also stop the loop at lockImg.Length. I could cap the count where it is written, in watchVideo or the purchase handler, but the purchase value of 15 is deliberate, and a guard at the place that indexes lockImg with it covers every writer. The watchVideo summary needs to say that counts above the ten levels just leave every lock hidden. Tests should cover three cases: a fresh prefs state hides exactly lock 0 on the first call, a count of 15 hides all locks without throwing, and a count of 3 hides locks 0 through 2 and leaves the rest showing.